The array-stacking code in the CellGrid formula engine, for both vertical and horizontal stacking, wraps every value from GetValueFromArg in an explicit (string) cast, even though the value is already text. These redundant casts clutter the code and probably trigger code-analysis warnings. The code should read the value directly, and the stacked results must stay exactly as they are today.

In the four places where stacking fills the result array, the code calls GetValueFromArg on each element and casts the result to string. That happens on two paths in each direction: when reading arrayValues via strIndex, and when reading arrayCells[j]. GetValueFromArg probably returns a string already, or is being given a string return type alongside this work, so I still need to check its declaration. If it does return string, the cast does nothing. I could leave the casts in place and suppress the warning, but that keeps noise around and hides the real type. Dropping them lets the compiler check that the assignments into the string result array match. If GetValueFromArg still returns object anywhere, the build will fail and show me.

Behaviour should not move. An empty string from a range cell still becomes "0" through the existing ternary, in both the row-wise and column-wise loops. Positions past contentsColumns or contentsRows still receive ErrorStrings[0]. A test should pin down these outputs for both stacking directions: mixed text and numbers, an empty range cell turning into "0", and short inputs padded with the error string. That way the cleanup is shown to change types only, not results.